A reservation search reader sets Pax with a cast to Int16 on a value that GetInt16 already returns as Int16. The cast is noise. It sits among similar redundant casts elsewhere in the codebase. We want the clutter gone so the code is easier to read, with no change in behaviour.

In the block that fills a search result from lReader, Pax is set with a ternary. If the column is null it takes -1. Otherwise it takes (Int16)lReader.GetInt16(lCountSQLFields). GetInt16 already returns a short, so the cast does nothing. Dropping it changes nothing: the ternary's type is settled the same way as before, -1 still fits, and the value assigned to Pax is the same. I leave the ++lCountSQLFields inside IsDBNull as it is. The field index order depends on it, so GetInt16 must keep reading the same column.

The same cleanup is going on in other files, with casts like (int)-1, (Char)',' and (decimal)0. So this is one consistent tidy-up, not a fix. I am not touching the reader's other fields. Nothing new needs testing. A search that returns a row with a null pax and a row with a real pax should give -1 and the stored value, the same as today.